Saving an inventory item with the quantity box left blank (or otherwise not numeric) stops the save with a conversion error instead of the friendly validation message that asks for a quantity. The quantity should only be checked against the 500000 cap once the other required-field checks have passed, so users get proper guidance rather than an error.

Today the save routine assigns t_add_inventory.Text to temp near the top, right after the block that may set the box to 0, and only then compares it against 500000. That conversion runs before any of the required-field checks: the one requiring a search followed by add or edit, and the chain that ends with the cost check on t_cost_per. So a blank quantity fails at the conversion, and the check that is meant to catch a blank one never gets to run. The cap message can also appear before the "search first" message, which is the wrong order.

I will move the conversion and the cap check to just after the ElseIf chain that ends with the cost check. The cap behaviour stays the same: the box is set to "500000" and the save exits so the user reviews it and saves again. I prefer this to wrapping the conversion in error handling because the validation that already exists then does its job. Text that is not blank but still not numeric probably still needs a look. A test should check that a blank quantity gives the validation message rather than an error, and that 600000 is still capped and stops the save.